The routine that fills in blank stirrup values for beams in rebar_beam_info and then returns the beams does not behave correctly. The batched updates run a different query from the one built for each beam. The parameter naming does not match what the filler SQL expects. The final read returns only a leftover statement's result, not the table. Stirrups should be filled for every id, and all matching beams should be returned.

Right now the loop over lstIds builds a parameter named "@parameter{id}" and passes it with "@Stirrup" to DBHelper.MakeInParam. It then asks SQL.GenerateBpFiller to produce the update SQL. When it queues the batch entry, though, it stores quertSql instead of the sql it just generated, so the statements executed by ExecuteSqlTran are not the per-id fillers. The comment says the id is in the name so that every entry gets a distinct name, but the id-suffixed name would not bind to an ElemId column. So I name the parameter "@ElemId" for every entry. Each XcSqlAndParameter carries its own parameter array, so reusing the name across entries should be fine, though I should confirm GenerateBpFiller really keys off that name. After the loop, QuerySql(sql) reruns whatever update was generated last. That is not a read of the table, and when lstIds is empty sql may be null or empty.

The fix is to queue sql, and then for the final read call SQL.GenerateBpImpl("rebar_beam_info", ...) with empty column and value arrays and no condition. The blank-stirrup filter stays in memory. I should check that GenerateBpImpl produces a plain select when given empty arrays. A test should check that each queued entry's Sql matches its generated filler and that the result holds every beam whose stirrup is non-blank, including when lstIds is empty.